The Polygon class names its vertex storage with a single capital letter, A. That name appears as the private field, the constructor parameter (as lowercase a), and the local arrays in ReadVertex and CheckConcavity. In CheckConcavity it sits next to local vectors named a and b, so A, a and b are easy to mix up when reading the convexity logic. The array should have a descriptive name throughout the class that says it holds the polygon's vertices. Behaviour, console output and prompts must stay exactly as they are. This is a readability cleanup only.

Today the class stores its points in a field called A. The constructor takes a parameter a and assigns it to A. ReadVertex fills a local array also called A and returns it. CheckConcavity reads the vertices into another local A and then computes edge vectors a and b from A[0], A[1] and A[2]. The single-letter name says nothing about what the array holds. The case difference between A and a is the only thing separating the vertex array from the first edge vector in CheckConcavity, and that invites mistakes.

I'm renaming it to vertices everywhere in the class: the field, the constructor parameter, and both locals. Because the parameter now has the same name as the field, the constructor has to assign with this.vertices = vertices. Without the qualifier the parameter would just be assigned to itself and the field would stay null. I'm keeping a and b in CheckConcavity as they are. Once the array has a real name they no longer collide visually. Renaming them too would widen the change without a clear gain.

This is purely a rename, so every use has to move together. That covers the indexing in ReadVertex's print loop, the return value, the wraparound indices previousPoint and nextPoint built from Length, and the firstVector/secondVector subtractions. The field is private, so nothing outside the class should reference it. Still, I should grep the project for A on Polygon instances just in case, and build to catch any missed occurrence.

Existing quirks stay as they are, because that is not what this task is about. The array is still allocated before the quantityVertices < 3 check, and the reference turn is still taken from vertices 0–2. A test should pin down that behaviour is unchanged. Feeding the same vertex input should print the same coordinate lines and give the same CheckConcavity result for a convex and a concave polygon. Constructing a Polygon should leave the field holding the passed array, not null.